The typed property wrappers on FormatIndexes and the other style records call base-class accessors named `e<T>` and `b`. Those names say nothing about what they do, which makes the records hard to read and maintain. They should read as plainly named property reads and writes, with unchanged behaviour.

Each property on FormatIndexes, StandardFormatIndex and AutoFormatIndex, reads through `e<int>(key)` and writes through `b(key, value)`. Both take a static PropertyKey. The getter always uses the generic overload and the setter passes the key and value, so these are plainly a typed get and a set on the shared property store. The names are unclear and make every record harder to read. I'm renaming them to GetValue<T> and SetValue across the base and all records at once, so nothing keeps calling the old names. That touches FillRecord, GradientFill, BorderStyle, NumberFormat and others too. In FillRecord and GradientFill the inherited `i` flag also becomes ReplaceOnMerge, and their constructor comments are reworded to say what the flag means.

I'm leaving `PropertyKey.b` as it is for now. The static fields still use it, and it probably needs its own look later. This is a rename only, so defaults such as -1 and getter/setter semantics must stay the same. A test should set and read back StandardFormatIndex and AutoFormatIndex, and check that both default to -1 when unset.